The dialog view models in the Gantt view's filter, bar-style and field-style editors are hard to read. The owning view is reached through a cryptic abbreviated member. Clones of conditions and styles are cast back to their own type at every call. Several locals have misspelled or meaningless names such as "laytout", "results1", "combodoxsInS" and "cFPGFieldStyle". I want these view models brought to a clear, consistent naming style, with the redundant casts gone, so the dialogs are easier to maintain and review. The dialogs must behave exactly as they do today.

Today AdvancedFilterEditorViewModel reaches the Gantt view through `_GV` everywhere. It reads the current filter from `_GV.FilterDefinition.CurrentFilter`. When that filter is not an AdvancedFilter, it takes a generated name from `_GV.FilterDefinition.Items`. On save it adds the filter to those items. On apply it builds `UpdateFilterOperation` and `ApplyFilterCommand` with `_GV`. OnClosed calls `_GV.CleanUpAdvanceFilter()`. The sibling list view model uses the same pattern, so the abbreviation runs through more than one dialog derived from DialogViewModel.

There is no functional bug here. The need is readability. `_GV` says nothing about what it holds, and an underscore-prefixed name used from many derived classes reads like a private field. I am switching these view models to a descriptive `GanttView` member. Whether that is a rename in DialogViewModel or a new accessor over the existing field still needs a look. Either way, every derived view model that touches the view has to change in the same pass, or the build breaks. That includes the advanced filter list and editor, and probably other dialogs I have not yet checked.

The second cleanup is the `Clone() as ConditionTaskFilter`, `as BarStyle` and `as FieldStyle` casts. Dropping them only compiles if the `Clone()` each call site resolves to already returns the concrete type. I need to confirm that is true for ConditionTaskFilter, BarStyle and FieldStyle before touching the call sites, and strengthen those Clone methods if it is not. I prefer a typed clone over keeping the casts. An `as` cast hides a wrong type by quietly yielding null, which would then be added to `_conditionsSource`, `_conditions` or `_styles`. A typed return makes the compiler enforce the type instead. When the types are right, as they are now, behaviour is identical.

The third part is the local names. In CanClose, `laytout`, `results` and `results1` become `editor`, `datePickers` and `comboBoxes`. In BarStyleEditor, `combodoxsInS` becomes `systemComboBoxes`. In FieldStylesViewModel, `wFPGFieldStyle` and `cFPGFieldStyle` become `cachedStyles` and `fieldStyle`. The logic stays as it is. Each CanClose loop still closes the first open drop-down it finds and returns false, so the first close attempt only collapses a popup. In the field styles code, choosing "All" still clears the cache, and an existing entry is still removed and re-added so it moves to the end, which `Last()` relies on. I leave `orginalFieldStyle` spelled as it is, to keep the scope tight.

For edge cases, the typed Clone must still return an independent copy. The editor keeps its own condition list, and the bar style editor its own style group, separate from the live objects until the user saves or applies. If a Clone override returns a shallow or shared instance, edits in the dialog would leak straight into the view. The constructor branch also has to keep working both ways: editing the current filter when it is an AdvancedFilter, and otherwise creating a new one with a generated name.

A test should pin down that the advanced filter editor opens on the current advanced filter when one is active, and on a freshly named filter when not. Editing a condition row before saving must leave the original filter's conditions untouched. Saving must add the filter to the definition's items exactly once. CanClose must return false while a date picker or combo box drop-down is open, and close that drop-down. Similar clone-independence checks for BarStyle and FieldStyle would guard the cast removal.